The average character width for a font is wrong whenever it is asked for at more than one point size. Only the first size requested is ever honoured, and every later call returns that first answer. Each call should return the width for the point size it passes, so text measured at different sizes lays out correctly.

Right now getAverageWidth computes the GDI average width for gdiFont, multiplies it by thePointSize and sensitivityMultiplier, divides by 51.2, and stores the result in avgWidthCached the first time the sentinel -1000.0 is seen. Every later call returns that stored value, whatever point size it passes. The cache key is the font alone, but the value depends on the size, so the result is stale for any other size.

The GDI lookup is the costly part, and the rest is just arithmetic. So I'll cache the size-independent value, which is the GDI width times sensitivityMultiplier divided by 51.2, and multiply by thePointSize on every return. This is simpler than keying a dictionary by point size, and it gives the same numbers the first call used to give. Callers and the field's type stay the same. A test should call this at, say, 10 then 20 and expect the second result to be twice the first. It should also expect the first call to return the same value it returns today.